The company picker has two behaviours with no tests. One is how it turns a new firm's name into the name of that firm's database file. The other is how the licence limits how many firms can be added on a PC. A regression in either would go unnoticed until a user hit a badly named database or a wrong refusal. Tests should fix both behaviours in place.

StartTests already holds a test that builds a temporary folder and deletes it afterwards. The company registry is different. It lives in the user's own file, and nothing lets a test point it somewhere else, so I can't drive the picker end to end without touching real data. What I can test directly are the two pieces the picker depends on. CompanyRegistry.SanitizeDbName produces the database name, and LicenseFirmPolicy.RefuseAddFirm decides whether adding another firm is refused. A comment in the test should say why only these two pieces are covered.

For naming, the cases are:
- a name with punctuation and spaces, which should come out stripped and prefixed with "DalrovioBilling_";
- a name made only of symbols and spaces, which should fall back to "Firm";
- a 50-character name, which should be cut to 40 characters after the prefix.

For the firm limit, a small local helper builds an active LicenseAccessStatus whose entitlement under LicenseFirmPolicy.Capability is a given string, with the authority as an optional parameter. I then check:
- a count below the limit is not refused;
- a count at the limit gives a message saying the licence covers that many firms and the PC already has them;
- a single-firm licence says it "covers one firm";
- a couple of other entitlement and authority combinations that the policy is expected to leave unrefused.

I match message fragments rather than whole strings, so wording around the key phrase can change without breaking the test.